In this test file, the test for focus loss and sessions carries two summary blocks. One of them belongs to the test that reloads progress after a restart, which has no summary of its own. The focus summary also starts with a stray "Job 4:" label. Each test should carry only its own description, without internal job numbers, so the docs stay accurate and readable.

At the moment, losingFocusSavesAndFocusAfterTheGapCountsASession has two summary blocks stacked above it. The first describes saving through AppPersister, restarting AppData and ignoring a tampered secure record. That is really what progressLoadsBackAfterARestartAndATamperedSaveGivesDefaults does, and that test has no summary. The second block starts with "Job 4:", a tracking reference that means nothing to a reader. Duplicate summary elements on one member are also likely to confuse doc tooling.

I'll move the AppPersister summary down so it sits on progressLoadsBackAfterARestartAndATamperedSaveGivesDefaults, and I'll drop the "Job 4:" prefix from the focus summary while keeping its wording. The test bodies and attributes stay untouched, so behaviour doesn't change and no new test is needed. The only check is that each test has exactly one matching summary. This fits the same cleanup elsewhere in the suite, where numeric tags like "// 28, 29, 27" are being stripped from above the tests.